When a game script throws during a play-mode test, the engine logs the exception and carries on, so the test can still pass. Tests that advance the game by waiting or clicking should fail when a script error has been logged. Hidden script failures should surface as test failures.

Right now `Play.Wait` only calls `Engine.Run(seconds)`. `Click` sends `OnClick` to the named object and then calls `Engine.Step()`. Neither one looks at what the engine logged. Since the engine catches a script's exception, writes it to `Engine.Log` and keeps running, a broken handler goes unnoticed. The test only fails if some later assertion happens to depend on the missing effect. I want a small helper that asserts no log line starts with "ERROR: " and contains "Exception". I'll call it after the engine advances in both `Wait` and `Click`, so the test stops at the step where the error happened.

I match on the log text rather than changing the engine to rethrow, because the engine's log-and-continue behaviour is intended for the game itself. Requiring both the "ERROR: " prefix and "Exception" keeps ordinary error messages that aren't exceptions from tripping tests. The check runs over the whole log, not only new entries. That's fine as long as the log is probably reset between tests, which I still need to confirm. `Key` and other helpers that step the engine probably need the same check; I'll look at them. A test should pin down that a script throwing inside `OnClick` makes `Click` fail, and that a clean `Wait` still passes.